Picking up a health box when a ship's health is below 75 should add exactly 25 health and nothing else. The separate top-up behaviour, which in conflict mode also credits the team's cylo, must not fire in that case. Nothing currently guards this, so a regression could silently inflate health or conflict-mode stats.

The health box pickup seems to have two paths: a flat +25 when health is under 75, and a top-up path for higher health that, in conflict mode, also adds to the team's cylo stats. No existing test covers the low-health path, and it is easy to break by letting both paths run on one pickup. I will add a test next to the other combat facts rather than touch the pickup code, since what I want is to pin the current contract. I still need to read the handler to confirm the thresholds.

The test has two parts. First, a single player with ScoreCount.PlayerOneHealth at 60 picks up an "itemHealth(Clone)" node, and after one Engine.Frame the health must be exactly 85. Second, with battleConflictModeActive set, ship "playerFiv" and a box are both placed at (0, 2, 0), and cyloPlayerHealth[4] starts at 60. It must end at 85 while cyloStats[0, 0] stays at 2000. I believe 2000 is that stat's untouched starting value, but I should check the test setup. The test ends with AssertNoScriptErrors.